The weighing scale reader never recognises the scale's stable-weight marker: `ddw.Contains("Ì=;")` is never true. As a result the marker branch is always skipped and the weight is not reported as intended. When parsing does throw, the error is silently discarded, which makes these failures hard to diagnose.

The serial handler reads `n1` bytes into `buf1`, then decodes them with `Encoding.ASCII` and checks whether `ddw` contains "Ì=;". ASCII cannot represent byte 0xCC, so the decoder turns it into '?'. The check therefore can never match. Decoding with code page 28591 (ISO-8859-1) maps each byte one-to-one to the code point of the same value, so 0xCC becomes 'Ì' and the existing string checks work unchanged. Rewriting the test as a byte search is possible, but it is more churn, because the code already works on strings with `strs` and `msg` further down. Latin-1 keeps plain ASCII bytes exactly as they are. On .NET Core, code page 28591 is built in, so no provider registration is needed.

The surrounding `catch (Exception)` currently swallows everything. I'll capture the exception and log it with `logger.Info`, which matches how the class already logs, so bad frames become visible. A test should feed a buffer containing 0xCC followed by "=;" and assert that the marker branch is taken. It should also check that a pure-ASCII frame parses exactly as before.